Database access in this sales-bill code still goes through the old InstanceHolder1363.GetDbHelper lookup, and the bill-type ID comes from SingletonHolder047.Resolve. Both should use the project's shared connection manager and bill-type lookup instead, as the other data-access files do. That keeps every query and bill-type resolution per database name consistent across the codebase.

Right now every query in this class goes through one of two small helpers. QueryTable hands a DbHelper from InstanceHolder1363.GetDbHelper(dbName) to SingletonHolder022.ExecuteDataSet. RunSql does the same, passing the helper to SingletonHolder482.Execute. The bill type value is resolved through SingletonHolder047.Resolve(billType, DBName). The same migration is under way in other files: the car-load, dispatch and login code are all moving their GetDbHelper calls to DBUtility.DBManager.SQLDBManger.getDbHelper. The dispatch code is also moving from SingletonHolder047 to Billtype.GetBIllId. If this file keeps the old paths, it may resolve connections differently from everything else.

Because the queries are funnelled through QueryTable and RunSql, I only need to swap the helper source in those two places, plus the single billTypeValue line. I'll use the fully qualified DBUtility.DBManager.SQLDBManger name, as the other files do, so no using directive needs to change. The executor wrappers and the table-index lookup stay as they are. I still need to check that Billtype.GetBIllId takes (billType, DBName) in that order and returns the same value Resolve did. A test should confirm that a given billType and DBName yield the same billTypeValue, and that queries reach the database named by dbName.